Raven food entries parsed from the food list carry only a prefab, the trust points and a display name. Feeding logic elsewhere needs to know how filling each food is. Each parsed food should therefore also record a satiety class and its fill amount, so satiety can be handled consistently.

The food-list parser splits each entry and looks up the prefab in ObjectDB, skipping entries with no ItemDrop. It builds a Food holding Prefab, Points and a localized Name, then caches the list per slot along with its source and ObjectDB. Nothing in that record says how much a food fills a raven. The satiety work needs that, and it should be computed once here rather than looked up every time the raven eats.

I'll extend Food with Class and Fill. The class comes from Satiety.ClassOf, which takes the trimmed prefab name, the points and 0. As I understand it, that prefers a per-prefab table entry and otherwise falls back to a class derived from the points. I still need to check what the trailing 0 means. Fill is then Satiety.FillOfClass(cls), so the two can never disagree. Deriving the class from points alone would ignore foods the table overrides. Computing it at parse time is enough because the list is already cached and rebuilt when the source or ObjectDB changes.

Tests should check three things: a prefab in the table gets the table's class, an unlisted prefab gets a class from its points, and Fill always equals FillOfClass of the class.